The test host builds the same reflective "call OnKeyDown on the browser" lambda twice, once in Press and once in PressForDialog. The two copies can drift apart, and a fix to one can miss the other. The key-delivery logic should live in a single place, and both ways of pressing keys should behave exactly as they do now.

Right now Press wraps a lambda in UI, which goes through Form.Invoke, so the caller waits for it. PressForDialog hands an identical lambda to Marshaller.BeginInvoke so it does not block while a modal dialog opens. Each lambda looks up Control's non-public instance method OnKeyDown through reflection and invokes it on Form.chromeBrowser with a new KeyEventArgs(key). The only real difference between the two key deliveries is how the call is dispatched, so I'm pulling the lambda out into a private function that takes a key and returns an Action. Each caller keeps its own dispatch: a blocking UI call in one, a fire-and-forget BeginInvoke in the other.

The lambda still reads Form.chromeBrowser only when it runs, on the UI thread, so the point at which the browser is resolved does not move. Because the function returns an Action, it can be passed to both UI and BeginInvoke. This is a pure refactor with no change in behaviour. The existing tests that press keys, including those that wait for dialogs, should keep passing without edits.